The BravoMex.PV.Models source files declare many using directives that nothing in them uses. This clutters the headers, hides which namespaces each file really depends on, and makes cross-project coupling look larger than it is. Reduce each header to the namespaces actually needed.

This file in BravoMex.PV.Models imports a long list of namespaces. Several QuareTix ones (ES, Ev, FileIO, IrradianceFileInput, PV.Gdi, PV.IrradianceFileInput, PV.ProductDatabase.DataModel, PV.StateAndCityInformations, and both Visualization namespaces) look unused, and so does BravoMex.Simulation.Core.Connection. I keep QuareTix.Common, Common.Logger, PV, PV.Common, Newtonsoft.Json, the System namespaces, UnitConversion, Resources.Properties and BravoMex.PV.Models. The same cleanup applies to the sibling model files and the Plantbuilder file.

I remove the directives by hand instead of relying on a blanket IDE pass across the solution, so I can look at each removal. The risk is extension methods and attribute types that resolve only through an import. The compiler catches a missing type. It can miss a case where a different overload or extension method quietly binds instead. In Plantbuilder, dropping the imports probably leaves the name Plant ambiguous, so I pin it with an alias to BravoMex.PV.Calculation.Services.Plant. Behavior should not change. A clean build, with no new warnings about ambiguous names and the existing tests passing, is the check.